In the ORFS marker properties panel, the "Relative To" selector writes its choice to the wrong marker. If the user switches to a different marker and then picks a reference marker, the ReferenceTo entry that changes belongs to whichever marker was selected when the panel was first built, not the marker selected now. The button's supplemental text already shows the current marker's ReferenceTo value, so what the user sees and what gets changed disagree. The selector should always edit the ReferenceTo entry of the currently selected marker.

Right now the constructor gives m_relativeToButton a SoftPanelActivationInfo for IndexSelectionPanelInfo. Its IndexSelectionPanelInfoArg holds m_selectedMarkerIndex.Value - 1 as the IndexValue into the "ReferenceTo" parameter. That integer is fixed once, when the panel is built. The refresh path later in the file runs when the panel is shown, and it already reads m_selectedMarkerIndex.Value fresh to set the select-marker text, the relative-to supplemental text and the active function's selected object. So after the selected marker changes, the displayed value and the edited index come from different markers.

The simplest fix is to build the BranchContext in that same refresh path, next to where the supplemental text is set, and drop the construction-time version. Rebuilding it each time is cheap, and it means the argument is always taken from the current selection. I could instead try to make IndexSelectionPanelInfoArg resolve the index lazily, but that type is probably shared with other panels and holds a plain value, so changing it would reach well past this panel. I'll still check that nothing between construction and the first refresh needs BranchContext to be set. The refresh code sets the supplemental text from m_selectedMarkerIndex.Value, which suggests it runs before the panel is shown, but I should confirm.

The other arguments stay as they are: title "Select Marker", HelpContext, 12 elements and the "Marker " prefix. The index is still zero-based as SelectedMarker - 1, and I'm not adding any new bounds handling. A test should select marker 1, open the panel, switch to another marker, show the panel again and set a reference through the relative-to selector. Only that second marker's ReferenceTo element should change, and marker 1's entry should stay untouched.